On the attendance screen, choosing a period or a team member with no recorded attendances leaves the view broken. The calendar and list are not refreshed, so they may still show the previous person's or period's data. The balance is not recalculated, and computing expected hours can fail outright because there is no record to take a shift from. An empty period should show an empty list, a refreshed calendar with leaves and holidays, and a balance that reflects zero recorded time. Date parameters sent to the server should also be correct no matter what the device's regional settings are.

Today, once the attendance, leave and calendar responses come back, the loading path calls LoadCalendarAppointments and DisplayAttendancesList only in the branch where attendances exist. The other branch just sets HaveAttendances to false. As a result, whatever the calendar and list held before is left in place. If the user switches from someone with records to a ChildSelected who has none, the screen still shows the first person's data. Leaves and holidays for the empty period are never drawn either, even though they were fetched.

There are two places that fail when the list is empty. In the expected-time calculation, AttendancesResponse.Attendance.FirstOrDefault().Shift.Id dereferences null when there are no records. That is probably why the display calls were kept off the empty path until now, so it has to be fixed before I can call them unconditionally. When there is no record there is no shift, and the sensible meaning is that each day expects zero time. I'll assign a fresh ExpectedTimesShift instead of calling LoadExpectedTimesShift. I still need to check that a default ExpectedTimesShift really yields zero per weekday in the loop over StartDate to EndDate, and that nothing else assumes a shift was loaded. The comment saying the most recent record's shift applies to the whole range stays accurate for the case where records exist.

The second place is in DisplayAttendancesList. The balance is computed only when HaveAttendances is true, so an empty period keeps the balance text and colour from the previous selection. I'll compute it every time from TotalRecordedTime minus TotalExpectedWorkTime. With no records and no shift, both totals should be zero, giving a zero balance. Zero counts as non-negative, so it shows in green. That is preferable to a stale value. A possible alternative is to blank the balance when there are no attendances. But recalculating is simpler and stays correct if expected time ever becomes non-zero without records.

For the empty branch I'm choosing to call the same two display methods rather than write a separate clearing routine. This keeps a single path that rebuilds the calendar and the list from the current responses, and it picks up leaves and holidays for free. HaveAttendances is set to false first. DisplayAttendancesList then sets it again from AttendanceToDisplay.Count, so the two should agree.

Separately, the date strings passed to GetAttendancesEmployee, GetLeavesEmployee and GetCalendar are built with StartDate.ToString("yyyy-MM-dd") using the current culture. On devices set to a non-Gregorian calendar, the year and month can come out in another calendar system, which is wrong for the API. Passing CultureInfo.InvariantCulture fixes that. I need to confirm that System.Globalization is already imported in this file. If it isn't, the using has to be added.

A test should load a range with zero attendance records and check three things. There should be no exception. The list count should be zero. The balance should read zero in green, replacing any earlier balance. The test should then switch from an employee with records to one without and confirm that the calendar and list no longer show the earlier data, while leaves and holidays for the new range still appear. Finally, running the fetch under a culture with a non-Gregorian calendar should still send ISO Gregorian dates.